Some of the preferences service code is hard to read. The region markers are cryptic abbreviations like CNST, HLPRS and PUB. In the restore loop, the variable named clonedValue actually holds a value straight from the provider, and the clone is taken inside the loop, so the name says the opposite of what happens. I want the names and region labels to describe what the code really does, so readers do not misjudge when cloning happens. Behaviour must stay exactly as it is.

In the restore path, after `_provider.GetValues(preferencesToRestore, parentShelf.Context)`, the loop variable is called `clonedValue`. The loop body then does the opposite of what that name says. The comment just above it says not to trust the provider to hand back non-clone values. For each non-empty entry the code calls `.Clone()`, stores the clone in `parentShelf.Values`, and copies its `Value` into any matching entry in `undefinedReferenceValues`. It then calls `ResetValue()` on the original. So the iterated object is the provider's stored value, and `value` is the real clone. I'm renaming the loop variable to `storedValue`. Someone reading `clonedValue.ResetValue()` could think the code resets its own copy. It actually resets the provider-supplied object, and the new name makes that clear.

I'm only renaming, not restructuring. The clone-then-reset order and the `IsEmpty` guard are deliberate given the comment, so every use of the identifier changes together and the logic stays as it is. The regions CNST, HLPRS and PUB get readable labels: Constructors, Private methods and Public methods. Region names don't affect compilation.

The same readability pass touches related files. It fixes the `GLOBAL_SERIALIZATIOIN_ID` spelling, replaces `overriden` and `orphant`, gives a better name to a loop variable that holds a property info, and inlines a few single-use temporaries. The constant's string value stays "GlobalContext", so serialized data is unaffected. I should still search the whole project for any remaining uses of the old constant name. There's no new behaviour to test. Existing restore tests should still pass, showing that restored values are clones and that undefined reference values get filled and removed.